The main form's code still refers to the result pass/fail enum and the edit-comparison-set dialog through the old DaldaTra.DataCompare namespace. Those types are now meant to live in the application's own dbCompare namespace, so these references no longer match where the types are and the form stops building. The form needs to use the types where they now are. Nothing a user sees should change: each result row should keep the same icon for each run status and pass/fail state, and the edit-set dialog should open as before.

In the code that picks a result row's icon, five switch blocks on set.RunPassFail match cases by full name: DaldaTra.DataCompare.ResultRunPassFailEnum.Fail, Pass, Provisional and Review. One block runs when set.RunStatus is not "Succeeded", and the others run in the nested difference/orphan/match branches. Further down, the form opens the edit dialog with a fully qualified DaldaTra.DataCompare.frmEditCompareSet, passing AppMain.CurrentComparisonFile.ExistingSetGroupNames, and then sizes it from DaldaTra.Common.clsAppSettings.

The cause is that these two types are moving into the dbCompare namespace. That is the namespace this file already declares, and it is where the new dialogs such as the connection editor and the About box are being placed. Once the move is done, the DaldaTra.DataCompare prefix probably no longer resolves, so every one of these references fails to compile. Because this file is in dbCompare, the plain names ResultRunPassFailEnum and frmEditCompareSet resolve with no using directive.

I could add a using alias, or keep a small stub in the old namespace that forwards to the new types. Both keep a namespace alive that the project is moving away from, and a stub would leave two types with the same name that the compiler can confuse. Dropping the qualifier is the smallest edit and matches how the rest of the dbCompare code refers to its own types. I am leaving DaldaTra.Common.clsAppSettings qualified, because that class is not part of this move.

The case labels and their image choices must stay exactly as they are. The comment near the first switch warns that the numeric indexes into imgSets.Images depend on the order of the images in that list. The mix of literal indexes such as 15, 10, 4 and 9 with named constants such as _ICO_SET_CANCELED_OR_ERROR_PROVISIONAL and _ICO_SET_MATCH_REVIEW is odd, but it is a separate cleanup and I am not touching it here. I am only changing how the enum is named, so each status keeps its current icon and the default branches stay as they are. If any enum values were renumbered during the move, the name-based cases would still match the right member. I will check that any stored results that hold the value as a number still map to the same members.

Other code needs work too. Anything else in the project that uses DaldaTra.DataCompare needs the same fix, and I should search for remaining references to that prefix. The database type enum member Snowflake is being renamed to e_snowflake, so the query code that checks the left and right connections has to use the new name. I also need to confirm that DaldaTra.DataCompare no longer defines a type with either of these names. If it still did, and some file imported that namespace, the unqualified names could become ambiguous.

For testing, a clean build is the first check. Beyond that, a test should confirm that each combination of run status and pass/fail value produces the same image index as before, covering all five switches: the not-succeeded case plus the difference/orphan, match, difference and orphan branches. It should also open the edit-comparison-set dialog and check that it gets the existing group names and the saved width and height, and that it returns a DialogResult as before.